The address book form is only half wired up. The platform's contact editor never appears in the edit tab: assigning it stores the element and nothing more. The Import button has no menu at all, so users cannot bring in contacts from vCard, XML, CSV, Excel, SQLite or Outlook, even though the import handlers exist. The file also still refers to old framework namespaces. Users need the editor to show and each import source to be reachable from the Import button.

Right now EditControl and Plat are auto-properties, so whatever element the platform hands in as its contact editor is stored but never put into editPnl, and the edit tab stays empty. InitContextMenu has an empty body, so btn_Import gets no context menu, and the handlers ImportFromVcard_Click through ImportFromOutlook_Click are never reached. I'm giving EditControl a backing field and a setter that clears editPnl.Children and adds the new element only when it is not null. That way assigning null empties the panel, and swapping editors doesn't leave the old one behind. Plat gets a plain backing field so it matches. The old usings for Framework.Foundation, Provider.Component and Device go, and PriviZo.Core.Provider.Contact comes in, which is where the contact types now live.

For the menu, I could declare six MenuItems in XAML, but the texts are set by language elsewhere. So I build them in code from two parallel arrays, handlers and source names, and give each item a Tag of "ContactBaseForm_ImportFrom" plus the source. The arrays have to keep the same order and length, because the loop indexes both. My plan is that SetInterface uses the Tag as the resource name for the item's header, which probably still needs a look to confirm. A test should check that btn_Import.ContextMenu has six items in the expected order, each raising the right handler, and that setting EditControl to an element and then to null leaves editPnl with one child and then with none.